When a phone is under call supervision, the contacts that have that number do not show it: their line state, their message and their connection colour stay as they were. The contacts list and the search results should follow the supervised device. While it is busy, a contact should show the line's state and the parties on the call, and the delivered-call colour while it rings. When the call is cleared, the contact should go back to an idle line. Without this, users cannot tell from the contacts list who is on the phone.

Today the contacts controller never listens to call supervision events, so nothing moves a contact's ConnectionState, message or colour when a supervised device changes. The fix belongs in the contacts controller. It subscribes to Events.CallSupervisionEvent when it is built, if Events exists. It then updates every contact in _allContacts and in the search results whose phones include the event's m_deviceNumber. I match on the device number and not on a contact lookup, because the event carries the device, its state and its parties, but no contact. I also treat both ConnectionCleared and CallStateNone as cleared. On a cleared call the contact gets ConnectionCleared, an empty supervision message and a transparent colour. The delivered-call colour from the preferences applies only while the state is CallStateAlerting.

What the test has to pin down is the round trip from the server. I connect, send a supervision event for "2003" in TERMINAL_MODE with one party, Berg Anna, and assert two things: the contact shows that state, and its ContactMessage reads "Berg Anna". I then send the same supervision as ConnectionCleared. The state must be cleared, the message must fall back to the company, "Acme", and the colour must be "#00FFFFFF", which is the string form of a transparent brush. The fallback to the company probably comes from RefreshContactMessage when the supervision message is empty, and that needs a look. Two parts of the setup need reflection. The controller's own load builds contacts with types that need PresentationCore, so I set _isLoaded and _allContacts on CContactsControllerV4 directly. The test server only sends the parties when its _checkCallSupervisionResolver is set, so I set that field on the CGenericEventProvider too.

In the same test file I am rewriting the rule event test. I build the CGenericEvent with its typed genericRuleEvent set directly, in place of a CGenericMessageEvent that wraps the rule's XML. That way both tests build the event in the same way, with userGuid and the typed payload. The assertion stays the same: the raised object is a CGenericRuleEvent whose UserGuid is "U2". I am renaming the test to say it raises the Events rule change.

Other parts go with this. The contact control's click currently picks up a call whenever the colour is not transparent. Now that colours come from supervision, it should intercept only if a supervision session is actually found for the contact, and otherwise place a call as it would on an idle line. Search results have to be handled as well as _allContacts, and the update has to run on the UI thread.